In multiplayer, one player's starting-item purchase or spawn request is acted on by every player's networked component on the server, not only the sender's. This gives wrong or repeated items. Each request should be handled once, by the component belonging to the player who sent it.

Each instance of this component registers its own server-side miniRPC actions for `ItemPurchased` and the spawn request. The handlers ignore the `NetworkUser` argument and call `SendItem` or `AttemptSpawnItems` unconditionally. So if every instance's handler receives a message, each one acts on it, and items can be sent or spawned once per player object, including on objects that belong to other players. My fix is to compare `networkUser.connectionToClient` with the component's `networkConnection` and do nothing when they differ. I still need to check that `networkConnection` is reliably set to the owner's connection on the server before any message arrives. If it is not, legitimate requests are dropped.

On the host, `OnStartAuthority` calls `SendItems` when `NetworkServer.active` and the object has authority. That can probably run before the actions are registered. I'll also require `sendItemNetwork` to be non-null so `SendItems` doesn't go through an unregistered action.

A test should cover two users, where one purchase or spawn request reaches the sender's component exactly once and no other component. It should also check that authority starting before registration does not fail.